The app code refers to the same licensed features, model tiers, coding-tool kinds and key names under several different identifiers. The dictation state class, the packages pages, the settings pages and the word pages each use their own spelling. For example, the English-prompt feature and the project features carry different names depending on the file. The project does not build cleanly against the shared definitions, and it is easy to gate an option on the wrong feature. Every caller should use the one agreed vocabulary, so that each option is checked against the feature it actually belongs to.

In this class, every gate is an `Entitlements.IsEnabled` or `access.IsEnabled` call with a `FeatureId` member. There are also comparisons against `CleanupModel.None`, the `StyleCatalog.CodingTool` cases `Ide` and `Shell`, and `DictationLimit.Kind.Warn`. The neighbouring pages ask about the same features with other names. The packages page uses `CodingProjectContext`, `CodingProjectDictionaries` and `TerminalDictationMode`. This class uses `ProjectSnippets`, `ProjectVocabulary` and `ShellText` for the same things. The English-prompt gate is `CodingPackBeyond` here and `EnglishPromptsInEditors` there. Custom keys are `ExtraKeys` here and `CustomDictationKeys` on the settings page. These cannot all match one enum. So the cause is drift between callers and the shared definitions, not a logic error in any one gate.

I am going to move every caller onto a single set of names. I will not add aliases to the enums. Aliases would let the drift continue, and two names for one feature is exactly how the wrong gate gets picked. The mapping I use follows what each option does. Privacy becomes `SecrecyMode`, and the desktop/remote gate becomes `RemoteMode`. Extra keys become `CustomHotkeys`. English prompts become `PromptTranslation`. Project snippets and dictionaries become `ProjectProfiles`, and project vocabulary becomes `RepoVocabulary`. The custom style becomes `CustomStyleInstructions`, and output translation becomes `OutputLanguage`. Spoken identifiers become `CasingCommands`, shell text becomes `TerminalMode`, and long dictations become `LongDictation`. The tier without a model becomes `CleanupModel.Off`. The coding tools become `Editor` and `Terminal`, and the limit warning becomes `Kind.Countdown`.

The mapping has to keep every pair that belongs together. `ProjectIdFor` returns a project only when either project feature is on, and the packages page shows the projects card under the same either-or. Both must name `ProjectProfiles` and `RepoVocabulary`. In `BuildOptions`, dictionary and snippets share one gate and the vocabulary has the other. The `englishPrompts` switch keeps its `_ => false` arm, and only the case names change. `CodingTool.Terminal` has to replace `Shell` in all three places: the `englishPrompts` switch, the `Shell` option and the rule that skips the space after a sentence. On the packages page, both English-prompt cards, for editors and for terminals, should point at `PromptTranslation`. That page currently gates both on `EnglishPromptsInEditors`. With the change, the page uses the same gate that `BuildOptions` checks.

Every `CleanupModel.None` comparison needs care. There are five of them: the status text, the early return in the model reload, `UseLlm`, and the two wait loops in the simulation helpers. Each one only works if `Off` means the same thing `None` did: the tier that needs no engine. If any one is missed, that code either still waits for an engine that never loads or tries to load one that should not exist.

Other files need the same pass. The settings pages use `DictationKey.RightCtrl` and the model names `Lektor` and `LektorKompakt`. The packages page uses `EnglishVariant.Us` and `Uk`. The word pages call `SettingsChanged(modelMayHaveChanged: false)`, `window.Open(..., select: true)` and `Ui.Button(..., accent: true)`, and their import/export menu is gated on `DictionaryImportExport`. The compiler will find the rest, and I will follow its errors through the remaining files.

A test should pin down which feature controls which option. Enabling only `RepoVocabulary` in the coding package should give `ProjectIdFor` a project and fill the vocabulary, but leave the snippets and dictionary at the global lists. Enabling only `PromptTranslation` with an editor in front should set the output language to "en". `CleanupModel.Off` should give `UseLlm` false. A terminal window with `TerminalMode` on should set `Shell` and skip the space after the sentence.